Two things go wrong when parts of the main window are stopped and started again. After copy on the fly has been stopped once, starting it again does not work properly, because the new worker sees the old stop request at once. Also, status bar labels that plugins add stay in the status strip after the plugin is unloaded or all plugins are removed, so reloading a plugin stacks up stale or duplicate labels. Stopping and restarting copy on the fly should behave like a fresh start, and a plugin's status bar labels should leave with the plugin.

The stop routine for copy on the fly sets `_mustStop`, joins `_doCopyOnTheFly` so that a running `SaveProjectData` or `SaveCommunicationObjects` can finish, then clears the thread reference and sets `Project.IsCopyOnTheFly` to false. The existing comment already says the catch: `_mustStop` is a ManualResetEvent, so once set it stays signalled, and every later `WaitOne` returns true at once. Nothing ever resets it. A second start probably creates a new worker that checks the same event, finds it signalled and quits straight away, or spins without waiting.

The fix is to call `Reset` right after `Join`. It must come after the join, not before. If I reset before, the old worker could miss the signal and keep running, and the join would hang. Resetting in the start path instead would also work, but that splits the logic across two places. Putting it right after the join means the event is clear whenever no worker exists. I also rewrite the comment so it describes the new life of the event. I still need to check the start path to confirm it builds a fresh thread and waits on `_mustStop` the way I expect.

For the status bar, the load path adds `plugInStatusbar.StatusBarLabels` to `statusStrip` with `AddRange` and keeps no record of them, even though the comment says "always add to dictionary". The single-plugin unload handler and the remove-all routine already clean up dialogs, menu items and previews through their dictionaries, but they never touch the status strip. I add a dictionary of item lists keyed by device Guid. On load, I note `statusStrip.Items.Count` before `AddRange` and record every item from that index to the end. Storing the array returned by the plugin would also work, but recording what actually landed in the strip is more robust. It does not depend on the plugin handing back the same instances every time the property is read. It also avoids asking the plugin for anything during unload, when it may already be half torn down. If the same device adds labels more than once, the list is reused and grows.

On unload I look up `((Item)device).ID`, remove each recorded item from the strip and drop the entry. Remove-all walks every list and then clears the dictionary. I should check that `deviceID` on the load side and `((Item)device).ID` on the unload side are really the same Guid for a given plugin. If not, the lookup silently finds nothing.

Tests should cover three things. Stop, then start, then confirm the worker stays alive and still does a save cycle. Load a status bar plugin, unload it, and confirm the strip's item count returns to its earlier value and the plugin's items are gone. Reload the plugin and confirm its labels appear exactly once. Remove-all with several such plugins should leave only the strip's own items.